The follow-up analysis report builds a table row for each salesperson using their real name. If a name contains characters such as <, > or &, the browser reads them as markup, so the name shows wrongly or the table layout breaks. Names should always appear exactly as they are stored.

Inside the loop over sdrname, the code appends each row's first cell to mx.Text by concatenating sdrname["realname"] straight into the HTML string. Whatever is in the database goes into the page unchanged, so any character with meaning in HTML is read as markup instead of text. The rest of the row, built from the monthly figures, is numeric and probably does not have this problem.

The smallest fix that fits how this page already works is to run the value through HttpUtility.HtmlEncode after calling ToString() on it. Moving the report to a data-bound server control would also escape the text, but that means rewriting the whole string-building loop, which is out of scope. A DBNull name turns into an empty string through ToString(), so that case still works. I still need to check that System.Web is referenced in this file, and whether other places in the file write database text into mx.Text the same way. A test should use a realname such as "A<b>&C" and check that the cell shows it literally and the table structure stays intact.